The test fixtures that write a legacy document, convert it and delete the source file exist as two near-identical copies, one for Version 3 and one for Version 2. Adding a fixture for another legacy document means copying the same body again, so that setup should be shared once.

Right now ConvertedVersion3 and ConvertedVersion2 each declare their own internal readonly Document field and repeat the same constructor body. That body calls LegacyDocumentWriter.WriteData with a description string, runs ConvertedDocument.Convert on the returned path, then deletes the file. The only difference is the literal passed in, "Version3Document" or "Version2Document". Each new document type would need a third copy, and a fix to the setup would have to be made in every copy.

I'll move the field and constructor into an abstract base that takes the description as a protected constructor parameter. Each fixture then only chains to it with its literal. I want a base class rather than a static helper because the Document field lives in one place and keeps its name. Tests that read fixture.Document should probably compile unchanged, but that still needs a look. The class names and parameterless public constructors stay, which class-fixture injection likely depends on. Existing tests exercise the behaviour, and nothing new needs pinning down.